The chain goods box pops up by itself only at the first shop visit of a run, then never again, even when the player never chose "not today". It should pop up on every shop visit unless closed for today. Boxes opened over the shop should stay until the player closes them.

Right now ChainGoodsBoxUI.Open returns null when isCheckTodayDisable is set and either isTodayDisable or the static popped flag is true, and it sets popped on every automatic open. So one automatic pop-up per run blocks all later ones, whatever the player chose. The doc comment on isCheckTodayDisable also says the opposite of how it is used: it is true for the automatic pop-up, not for the player's request. I am dropping popped and the gate in Open, so Open just shows the box, and I am fixing the comment. The "for today" choice (isTodayDisable) still has to be honoured for the automatic pop-up. The caller that sets isCheckTodayDisable as the shop opens probably needs to check it, and I still need to look at that caller.

ShopPopUp also force-closes MissionPackageBoxUI and ChainGoodsBoxUI when the shop closes. That comes out too, so the player closes the boxes. The tests follow from this. The CloseShop helper taps OnClose on the chain goods box and the mission package box, if they are open, before pressing back. The assertion that the boxes vanish with the shop goes away. The shop test now taps OnClickTodayDisable and checks that the next shop visit that day does not pop the chain box up again.